The startup test for the main window only proves that the window constructs, shows and closes on a fresh home folder. It never checks that the saved task queue is actually loaded when the window starts. A broken queue-order file, or an entry for a task file that no longer exists, could therefore go unnoticed. The test should seed the home folder with a saved task and a print list, then confirm the queue comes back in order. Stale entries should be skipped, and the print list should keep its identity, its item and the item's copy count.

Right now the test calls AppHome.Init, builds Main, shows it and checks a handful of things. It checks that filaments and presets are loaded, that printerTypeCombo has 10 entries, that the account and slicing managers exist, and that the model tab hosts stlComposer1. For the task queue it only asserts that treeNetTaskQueue is not null. An empty tree passes that check, so queue restoration is effectively untested. The test also asserts printerTypeCombo.SelectedIndex is 0 and never looks at the network printer list.

I want the fixture to exercise the real loading path. Before constructing Main, I create a Tasks folder under Main.renveraPath and write a single task file, cube.plgx. Next to it goes a QueueOrder.plqo with four lines. The first is a plain entry for cube. The second is a plain entry for gone.plgx, which has no file on disk. The third is a PPL line for a print list named Night with a fresh Guid. The fourth is a PPLI line adding cube.plgx to that list with a copy count of 3. I use Guid.NewGuid so the check that the print list's TaskParams.Guid round-trips is meaningful rather than matching a default value.

The key edge case is the missing gone.plgx. I expect the loader to drop it, so the top-level nodes should be exactly Cube then Night. The Night node should have NodeType PrintListNode, and its single child should be a PrintListItemNode with FileName cube.plgx and TaskCopiesCount 3. I compare the child as one tuple so a failure shows every field together. To read the node Tags as FileQueueNodeParams and the child as a TreeListViewNode, the test needs System, System.IO, the IntegralUI Lists namespace and PolygonX.view.utils.

I am also replacing the SelectedIndex assertion with one that NetPrintersList is empty on a fresh registry. That is probably the more useful statement about printer loading on a clean machine. The non-null queue check goes away because the node inspection covers it. I still need to confirm the exact line format the queue loader parses, especially the empty fields and the trailing separator on the PPL line. I also need to confirm that the home folder is fresh per test run, so the written files do not leak into other tests.